The setup grids on the main form (activities, activity types, participation, accounts, relationships, users) need to be bound to the datasets that their save routines actually write back. Today, edits made in them can be lost. Closing the program while a setup page is open should also save that page's edits, the same way switching tabs does, and should keep the user's settings.

In the form's load code, the class datasets are taken from the helper objects, for example RelationshipDS from theRelationship and UsersDS from theUser. The setup grids, though, have to edit the exact dataset that each class's update method saves. For most classes that is the "Updateable" dataset, not the display one. So in load I bind each grid by hand: SetupActivityOnlyGrid to CategoryOnlyUpdateableDS/"CategoryTable", SetupActivityTypeOnlyGrid to CategoryTypeOnlyUpdateableDS/"CategoryType", ParticipationGrid to ParticipationUpdateableDS/"Participation", AccountGrid and RelationshipGrid to the Updateable datasets on theAccount and theRelationship, and UserGrid to UsersDS/"Users". I do this before LoadUserSettings and the code loads. The table names have to match those datasets, and I still need to confirm that.

Edits on a setup page are saved when the user leaves it, through UpdateSetupTab on a tab change. Closing the form never leaves the page, so the last edits are dropped. MainForm_Closed calls only EndTheProgram today. In it, I first check whether MainTabControl's active tab key is "Setup", and if so I call UpdateSetupTab with SetupTabControl's active key. Then I call UpdateUserSettings, and only then EndTheProgram. A test should edit a row on each setup page, close the form without switching tabs, and confirm the row is saved and the settings are kept.